In BulletField, the method that builds a bullet's save dictionary, ExportBulletSave, keeps its result in a local variable named `npc`. The name is misleading. The dictionary is a projectile's save record, not anything to do with an NPC, and anyone reading or extending the export code has to stop and work out what `npc` means. The variable should have a name that says it is the bullet's save data, so the method reads plainly. The saved keys, the values and the returned dictionary must stay exactly as they are.

ExportBulletSave takes a bullet index and fills a Godot Dictionary with the bullet's save state. The base entries include configName and skinName. The method then adds optional entries under conditions: projectile behaviors and behavior ids when the config has any, behavior state when behaviorProgramId is above zero, event metadata and event projectiles when the index-keyed maps hold an entry, storedOwnerOrder plus an overriding configName for bullets with a stored owner, and attribution when it is not empty. Every one of these goes through a local called `npc`, and that local is what the method returns. The name fits none of this, which is the whole issue.

I'm renaming the local to `save`. The method is already called ExportBulletSave, and nearby code uses the same word (ExportSave on BulletFieldStoredProjectile, GetStoredProjectileSaveOrder), so `save` lines up with the file's own vocabulary. Something longer like `bulletSave` would be fine too, but the method name already says it is a bullet, so the shorter name is enough. I'm leaving the dictionary key strings alone. Those keys are the on-disk format, and changing them would break loading of existing saves.

Because the rename is local, nothing outside the method can refer to the variable, so no other file needs to change. Inside the method I have to replace every use, including the one in the stored-owner branch that overwrites configName and the final return. If I miss one, the build fails on an undefined identifier, so a silent partial rename can't get through. I still need to read the part of the method between the base entries and the behaviors block and check for more uses there.

Behavior should be identical, so no new test is needed. An existing round-trip test, or a quick one that exports a bullet with behaviors, event data, a stored owner and attribution and then checks that the keys and values are unchanged, would confirm the rename didn't touch the output. That includes configName still being replaced by the owner's StoredProjectileSaveConfigName.